On Mono, the test helper that answers a file dialog automatically sometimes fails. The dialog opens in the folder it last used, and when that folder has since been deleted it will not accept the file name. Tests that drive these dialogs need this to work reliably.

Right now the helper finds the dialog and gets its "owner" through reflection. It puts the full path into fileNameComboBox and clicks openSaveButton. That is enough on .NET. Mono's file dialog, though, keeps the directory it last used. Tests probably create and delete temporary folders, so the next dialog can open in a folder that no longer exists. In that state Mono rejects the name even when the name is an absolute path.

Before setting the name, I'll make the dialog go to the target file's folder. I'll get the private mwfFileView field and call its ChangeDirectory(object, string, string) overload with Path.GetDirectoryName(file). I'll pass the non-public CustomFilter property as the filter so the current filtering stays the same. This is all private Mono internals, so the reflection lookups are fragile and should be checked against the Mono version in use. The field and signature names belong to Mono's implementation and probably don't exist on .NET, so I still need to check whether this path only runs under Mono. A good test opens a dialog, deletes the folder it used, and then confirms the next save or open still succeeds.